When a Telerik data source request is wrapped in our shared request envelope and later turned back into a DataSourceRequest, the Skip offset is dropped. Only Page and PageSize survive the round trip. Requests that page by offset therefore come back at the wrong position. Skip should be preserved in both directions.

The conversion helpers build a DataSourceRequestEnvelope from either an event args' Request or a plain DataSourceRequest. They copy Page, PageSize, Filters and the other lists. The reverse helper, ToDataSourceRequest, copies the same set back, and its doc comment names what is carried over. Skip is never copied in either direction, so after a round trip it is at its default. Any consumer that relies on Skip rather than Page then starts from the beginning. I'm assuming the envelope already has a Skip property; that still needs confirming, and adding one if it's missing is the only other change the file would need.

The fix is to assign Skip in all three builders, next to Page, and update the doc comment to list Skip. I'm not deriving Skip from Page and PageSize. Callers such as virtual scrolling can send a Skip that isn't a multiple of PageSize, and the raw value should round-trip unchanged. A test should build a request with a non-default Skip, convert it to an envelope and back through each path, and assert that Skip, Page and PageSize all match the originals.